The SDK friend row still refers to the old channel, window and message identifiers (EMSDKChannelType, WindowID/MainWindowEnum, ENDMessageType, EMSDKMessageID). The rest of the friend module and other UIs are moving to the shared module definitions and the MSDK platform enum, so this item is out of step and will break once the old identifiers are gone. The WeChat VIP badge, the WeChat/QQ invite confirmation, the WeChat invite request (message 1192) and the QQ role-info request should all keep working exactly as they do now, using the current identifiers.

SDKFriendNewItem checks the platform in three places. When it fills a row, it makes the vip badge clickable only on WeChat with vipType 10. In the invite confirmation, it picks text 9061 or 9062 depending on whether the platform is WeChat. In the confirm callback, it sends the invite on WeChat, and on QQ it asks for role info instead. All of these compare SDKConnecterRoot.sPlatformType against EMSDKChannelType. The WeChat branch finds the open SDKFriendUI through WindowID.Main and MainWindowEnum.SDKFriendUIID to read marketId and wxModelId. It fetches the notification using ENDMessageType.Friend_InviteNewFriend_Request. The QQ branch passes EMSDKMessageID.MSDK_ROLE_INFO to RequestMsdkRoleInfo.

The problem is not how the item behaves. It depends on identifier sets that the project is replacing. SDKFriendUI already reports itself through XBModuleDefine.DefineFriend, and it closes its sibling layers through the same definitions. ShareUI now calls XBModuleDefine.DefineCharacterHud in place of ModuleID.ActorView. Once the old enums go, this file stops compiling, so it has to move along with the others.

For the platform checks I am switching to Msdk.ePlatform.ePlatform_Weixin and ePlatform_QQ, cast to int the same way as before. sPlatformType is an int that is probably filled from the MSDK platform value. Comparing it against the SDK's own enum is more direct than keeping a parallel channel enum alive. Before I rely on this, I still need to confirm that ePlatform_Weixin and ePlatform_QQ carry the same numbers that EMSDKChannelType.WeChat and QQ had. If they differ, the badge, the confirm text and both branches would silently take the wrong path.

For the UI lookup I am using XBModuleDefine.DefineFriend.MODULE_ID together with UI_SDK_FRIEND. One point needs checking. SDKFriendUI's identifier property returns MODULE_ID with UI_MAIN, not UI_SDK_FRIEND. I have to verify which id the module manager actually registers the panel under. If the two disagree, GetOpennedUi returns null, the "as SDKFriendUI" cast yields null, and reading m_pSDKFriendNewMsg throws. The existing comment already says this branch relies on SDKFriendUI being open. A mismatched id would break that in the normal case too, not only in the rare one.

For the message ids I am not adding new enum members; I am writing the literals directly. The invite request gets 1192, which matches the C1192_FriendInviteNewFriendReqMessage it carries. RequestMsdkRoleInfo gets 4 for role info. That value is probably what MSDK_ROLE_INFO resolved to, but I need to check it against the handler on the receiving side before I trust it. Defining a constant somewhere shared would read better. Still, the message name already documents 1192, and adding a one-off constant only for this call is more than the move needs. The new Notification.SetData overload that returns the notification could shorten the send to one call. I am keeping the existing three-step form, because the point here is identifier migration and not restyling.

A test should confirm four things. With sPlatformType set to the Weixin value and vipType 10, the badge collider is enabled. With any other platform or vipType, it stays disabled. The confirm text is 9061 on Weixin and 9062 elsewhere. Confirming on Weixin, while SDKFriendUI is open through the friend module, sends a 1192 notification whose marketId and wxModelId come from that panel's cached message. Confirming on QQ calls RequestMsdkRoleInfo with 4 and the row's sopenId. Confirming on any other platform sends nothing.